Two spots in the surface optimization code use opaque local names. The fairness calculation calls its V-direction neighbours `w` and `z`, which doesn't match how the U-direction neighbours are named. The face lookup uses `index3` and `index4` for the vertices at the floor and ceiling of the warped coordinates. Rename these so a reader can tell what each value is, without changing any behaviour.

In the fairness computation, the U direction uses `vplus` and `vminus` for the neighbours around `vert0`. The V direction stores the results of `GetPreviousVertInV` and `GetNextVertInV` in `w` and `z`. Those letters say nothing about which is the previous vertex and which is the next, so the symmetric second difference `ddV` is harder to check against `ddU`. I'll rename them `wminus` (previous) and `wplus` (next). That keeps the plus/minus convention and makes the two directions read the same. The null check and the sum stay as they are. Addition is commutative, so the order of the two terms doesn't matter.

In the lookup routine, `index3` and `index4` are the vertex indices at the floor and the ceiling of `ratio1` and `ratio2`. The numbers suggest a sequence that doesn't exist, so `floorIndex` and `ceilingIndex` say what they actually hold. They feed `getFacesUsingVert` for `faces1` and `faces2`, and I'll update only those two uses. I'm leaving `faces1`, `faces2` and `ratio1`/`ratio2` alone to keep the change small. All the variables are local, so nothing outside these methods is affected. No new test is needed. The existing fairness and face-lookup tests should still pass unchanged, because the computed values are the same.